The solution does not build cleanly right now. The Revit profile components (IFCProfileDef, IFCProfileTaperDef, CatalogueProfile, CircularProfile, RectProfile, and the I and T section definitions) take their ribbon subcategory from a bare `SubCategory` name. That name no longer gives the shared plug-in subcategory, so these components either fail to compile or risk landing in the wrong place on the toolbar. The IFC task components have a similar problem: they use type-name texts that are not defined. I want everything to build again, with the Revit profile components grouped under the plug-in's usual subcategory and their names, descriptions and exposure left as they are.

All seven Revit profile component constructors pass `BuildingComponentCategory` plus a suffix as the name, along with a nickname, a description, `DebugCategory` as the category, and a plain `SubCategory` as the subcategory. Six of them do this through the `ggGHComp` base constructor. `GH_RvtCatalogueProfile` does it through a `GH_InstanceDescription` handed to `GH_IFCCatalogueProfile`. The unqualified `SubCategory` is the weak spot. It is probably no longer reachable from these classes through inheritance or a using directive, or it does not resolve to the shared plug-in value, so these constructors either do not compile or end up with a subcategory that differs from the rest of the plug-in.

The shared value lives on `belvaFenInfo.SubCategory`, so I'll qualify each of the seven call sites with that. I could add a protected `SubCategory` member to `ggGHComp` and leave the call sites alone, but that would create a second source of truth for the same string. It would also not reach `GH_RvtCatalogueProfile`, which derives from `GH_IFCCatalogueProfile` and not from `ggGHComp`. A `using static` would also make the bare name resolve, but it would hide where the value comes from, and it could become ambiguous if another static class in scope also exposes a `SubCategory`. Writing the full name makes each component's placement obvious where it is declared. It probably also matches how other components already refer to it, which I still need to check.

The rest of each constructor stays the same. The name strings ("IFCProfileDef", "IFCProfileTaperDef", "CatalogueProfile", "CircularProfile", "RectProfile", "I SectionDef", "T SectionDef"), the descriptions and `DebugCategory` do not change, and `Exposure` remains `GH_Exposure.quinary` wherever it is overridden. Keeping the names unchanged matters because existing definitions and saved documents are likely keyed to these components.

Other files also need work before the build goes through. The task components register their "Process" input with a description built from `GH_Process.sTypeName`, but the process wrapper class is `GH_IFCProcess`, so that reference should point there. The same registration code also uses `sTypeName` on `GH_IFCTaskTime`, `GH_IFCScheduleTimeControl`, `GH_IFCWorkCalendar` and `GH_ProcessPrecedes`, and `sTypeNameAbbrev` on the calendar. None of these constants exist yet, so they need to be declared. `GH_ProcessPrecedes` can then return its constant from `TypeName`, so the two cannot drift apart. `GH_IFCTask` inherits from `GH_IFCProcess`, so its own `sTypeName` has to be declared with `new` to hide the inherited one without a warning. The abbreviation and description texts are not in the source I have, so for now each of those constants will just hold its own name. There is also a shared input-registration helper on `GH_IFCTask` for parent, identification and name, where the parent input can be marked optional or not.

One edge case is that `belvaFenInfo.SubCategory` has to be accessible and initialised before Grasshopper builds these components. A `const` or static string is fine for that, but a value computed at runtime from something not yet loaded would not be. I'll check how it is declared. I'll also search for any other unqualified `SubCategory` uses in the Revit namespace so none are left behind.

A test should build each of the seven components and assert that its `SubCategory` equals `belvaFenInfo.SubCategory`, its `Category` equals `DebugCategory`, and its `Name` still equals `BuildingComponentCategory` plus the expected suffix. On the IFC side, a test should register the task component inputs and check that the "Process" description joins the process and precedes type names with a slash, and that `GH_ProcessPrecedes.TypeName` returns "Process Precedes".